Several of our game test classes each carry their own copy of the same setup: start a fresh player, go from the title to the lobby once, quit, edit the saved game (and sometimes the backend store) and run again. Each also has its own helper for reading a label's text from the "show" output and for reading the device's save. The copies have drifted: different JSON libraries, different waits, one skips quitting. I want one shared, consistent way to build such a returning player and read labels and saves, used by all of them.

Right now RoundTests, OptionsTests and LobbyTests each build a returning player by hand. Each makes a temp folder, runs the game once, parses prefs.json, parses the REAL_SAVE string inside it, edits that, writes it back, and sometimes edits the backend store using the player's PlayFabId. The copies differ. RoundTests uses System.Text.Json and its first run stops at "wait 12" without "quit". LobbyTests waits 14 and quits, and hard-codes backend.json for the store. OptionsTests goes through its own Lobby helper and then quits. The label regex and the Save reader are also pasted into several classes.

I'll put this on GameRun itself. A static builder will do the first run ("wait 8", "tap btn_start", "wait 14", "quit"), following the Lobby version, since quitting is probably what makes sure the prefs are written. It then hands the parsed save to a callback and returns an unstarted run. Returning it unstarted matters, because LobbyTests starts with a chosen platform. Edits are callbacks, not a string of fields, because each class edits differently. Options merges, Round overwrites fields and bumps save_version, and Lobby edits freely. The backend callback is optional and gets the store plus the id. I'll read the store through run.Backend, not a hard-coded path, and skip it entirely when the callback is null. An instance Save() and a static Label() replace the per-class copies.

All three classes then switch to these helpers, and RoundTests moves to Newtonsoft so everything uses one JSON library. Its first pass gets the longer wait and a quit, so its tests need a look. The existing tests are the check: they should still pass, which shows the edited save is read back on the second run. Label should still return null when the path is not shown.